The HP display component for battle units no longer builds. The logic object base class, the warrior model and the battle state have had members renamed, and this component still uses the old names. It must work with the new names and behave exactly as before. Floating HP text, miss, buff and skill labels stay hidden while a battle replays. Hero HP bars follow the current rules. The team-based damage colouring is kept, and the bar still sits above the head effect. Battles cannot be tested until this component builds again.

Today the component reaches its owning object through `LogicObj`. It fetches the effect component (id 203) with `LogicObj.GetComp` and places floating text from `LogicObj.GameObj.transform.position`. On the warrior it reads `isHero`, `isLeft`, `m_lvl` and `m_nTeamID`. Every display entry point first checks `Battle3DState.isVideo` and returns early, so nothing floats up during a replay. The surrounding code has moved on. The base class now exposes the owner as `Owner` and its scene object as `DisplayObject`. The warrior now uses `IsHero`, `IsOpposite`, `Level` and `Army`. The replay flag is now `Battle3DState.isReplaying`. The sibling warrior and effect components are being switched the same way, so this file has to follow.

I'll map the names one for one and leave the control flow alone. I could add small shims on the old classes that forward the old names, which would keep the edit tiny. But that keeps two vocabularies alive, and the other components are dropping the old names anyway. Each old member here has a clear new counterpart, so direct renaming is cleaner.

`isLeft` needs the most care. It is passed as the third argument to `HPProgressHelper.SetOwner`, which probably decides which side or colour the bar uses. The warrior component maps its old `isAttacker` facing check to `IsOpposite`, so `IsOpposite` seems to be the side flag in the new model. I should still check that it has the same polarity `isLeft` had for the HP bar. If it is inverted, every bar flips side, and the compiler will not catch that.

Two more renames need checking for meaning, not just spelling. The teammate check compares `mWarrior.Army == caster.Army` where it used to compare `m_nTeamID`. That only works if `Army` identifies the side the same way the team id did. Otherwise allies get enemy damage styling or the reverse. `Level` replaces `m_lvl` in the cast to int passed to `ShowHpChangeInProgressBar`. I'll probably keep the cast in case the new type is not an int. `caster` can in principle be null on the hero path, and that is no different from before.

Other details stay the same. The null check that re-fetches the effect component just uses `Owner` now. The flow for hero bars, `ignoreMask`, `SHOW_HP_TEXT` and the empty target-team-0 branch is unchanged. The head-effect height plus offset for bar placement also stays. The effect component must still be resolved before the bar is placed.

To test this, play a live battle. Damage and heal numbers should appear near the unit's display object at head-effect height. During a replay, no HP, miss, buff or skill labels should appear. A masked hero's bar should update even when its text is suppressed. Damage from a teammate should use the hero decrease style, and enemy hero versus monster hits should keep their distinct styles. Finally, I should compare bar placement for units on both sides against earlier behaviour to confirm the `IsOpposite` polarity.